Settings the web server writes through ConfWriter land in the current user's local application data folder, which the configuration loader does not read. Edits therefore never take effect. Written configuration should go somewhere it is read back from, so saved changes persist and apply.

WebServerApplicationDataPath is currently built from Environment.SpecialFolder.LocalApplicationData plus CompanyName, ProjectName and WebServerName. DataPath hangs off it, and ConfWriter probably writes there as well. The configuration is read from a set of locations, and the per-user local folder is apparently not one of them. So whatever ConfWriter writes is never read again. A server running under a service account would also see a different per-user folder than the person editing settings. The simplest fix is to base the path on CommonApplicationData, the shared folder, which is one of the places configuration is read from. I don't want to add the user folder to the loader, because that would leave per-account differences in place.

DataPath and anything else derived from WebServerApplicationDataPath will move too, so existing data under the old user path will no longer be found. I still need to decide whether to migrate it. Writing to the shared folder may need permissions the process lacks on some systems, so ConfWriter's error handling needs a look. The doc comment should state why this folder is used. A test should check that the path is rooted at CommonApplicationData with the three subfolders, and that a value written by ConfWriter is read back by the loader.